The storage migration test currently checks that reopening a document leaves the Tag table's CREATE statement text unchanged. That check would still pass if a table were dropped and recreated with the same SQL. The test should prove that tables which already match their entities are not rebuilt at all on a later open, so pointless migrations show up as test failures.

Right now the test opens the document, checks the indexes, and confirms that no "_migrate" tables are left behind. Still inside that update scope, it reads the sql text for Tag from sqlite_master, closes and reopens the document, and opens a second scope to compare the text. That comparison is weak. A table that was rebuilt with an identical definition keeps the same sql text, so an unnecessary rebuild would go undetected. Closing and reopening the document while the outer scope is still open is also questionable, because that scope belongs to the connection being closed.

I'll read `PRAGMA schema_version` instead. SQLite increments it whenever the schema changes, so any drop, create or alter during the second open changes the value. It also covers every table, not only Tag. I'll capture the value into a long declared before the scope, let that scope dispose, then close, reopen, and compare the value in a fresh scope. The test pins down that opening an already-current database leaves schema_version unchanged. If the open path legitimately touches the schema, for example by recreating an index unconditionally, this assertion will fail and that behaviour needs a look.